Several dialogs behave badly under Mono. In the Local Errors dialog, after loading a prediction column and pressing Reset, or when the list is emptied before choosing, the first column (usually the actual values) can end up among the predictions and corrupt the results. A second run in the same workspace should choose cleanly. The New Dataset dialog's info text should not be cut off. On a new MER error sheet, the counters should fit inside the window even when the first sum is long. Renaming a column header should commit when Enter is pressed.

Today the Local Errors test opens the dialog once, clears the selection, picks column 1, loads it, sets the actual column to 0, leaves only AE checked and asks for a new sheet. It never presses Reset after a load and never opens the dialog a second time in the same workspace, so the problem I am after cannot show up in it. The dialog fills lsbVariables by binding DataSource to ColumnNames. Reset sets DataSource to Nothing and binds it again so the old selection is dropped. Under Mono, a bound list selects its first item whenever its selection is emptied. That happens both on the rebind and on a plain ClearSelected, and it quietly puts the actual column into the predictions.

Clearing the selection again after the rebind would not help, because Mono selects the first item again whenever the selection is emptied. The binding itself is what has to go. I will add the names to the list as plain items in both branches of the load code, and make Reset call ClearSelected instead of rebinding. The comment on ColumnNames should then say the names are listed, not bound, and the Reset comment can just say DialogResult stays None so the dialog stays open. List positions still match grid column indexes, because the items are added in the same order.

The test now loops twice over the same workspace. In the first run, an extra dialog handler comes first: it selects column 0, loads it and presses Reset. The usual handler then clears, picks column 1 and sets actual to 0. This time MER is checked instead of AE, because MER.P1 starts with 2 / 12, a long sum for the first counter. That gives me a second thing to check. The new sheet's counters must fit, so flpCounters.Top plus lblCurColumn.Bottom has to lie between 0 and ClientSize.Height. I close that sheet before the second run, because the final lookup uses Single over the open frmDataGridView forms.

In the second run the dialog probably opens with P1 already selected from the first run. ClearSelected empties the selection, which is exactly when Mono would have picked item 0. The handler then chooses P1 again with only AE checked. The existing assertions ("AE.P1;2;1.5;3" and the ones after it) then show that no extra column got in. The reset-only handler is registered only when Run = 1, so the second run gets a single dialog. I am renaming the test to say it runs twice and adding a summary that explains the two runs.

The New Dataset test gets a layout check as well. Inside the first dialog handler, before confirming, I measure lblInfo's text with TextRenderer, word-wrapped at the label's width, and record the label's height. After the dialog closes, I assert that the needed height is between 1 and the actual height. The lower bound catches an empty measurement. Making the label tall enough is a separate form change that I still need to make and check.

The rename test now raises OnKeyDown with Enter instead of OnKeyUp. That probably means tstxtColumnRen should commit the rename on key down, so the handler has to move to match; I need to check its current wiring. The same load-then-reset step before the real choice belongs in the Prediction Models, Bootstrap and Scott-Knott tests too. Whether those dialogs also bind their lists and need the same fix still needs a look.